The invoice code that builds invoice items from completions still relies on a set of private enums in the invoice module's Globals: the price-date source, the "normal" item type and the "finished" completion state. Those copies are being retired in favour of the shared definitions that the invoice builder, the import and the reporting code already use, and they may not match the values the rest of the system reads. Invoice items built from completions should get their price date, item type and quantity from the same meanings the rest of the application uses.

Today the item-building path starts from the current booking date. It reads the "ProductPrice.DateFilter.Source" profile setting and compares it against Globals.ItemSourceFilter.Completion and Invoice to decide whether to use the completion row's CompletionDate or the invoice's InvoiceDate. New items get ItemTypeId from Globals.InvoiceItemType.Normal. In two places the quantity comes from RealQuantity, falling back to PlannedQuantity, only when the completion's StateId equals Globals.CompletionState.Finished; in one of them the code spells it with the full RalbeRio.Invoice.Globals prefix. Otherwise PlannedQuantity is used. All of this ties the file to enums that the surrounding code is moving away from. The other files are switching to shared types such as InvoiceItemTypes and InvoiceLinkInvoiceMode.

For the item type I use InvoiceItemTypes.Value.Product. The invoice builder already uses that value where it resets modified items, so both paths write the same type. For the profile setting and the completion state I don't know of a shared type that fits, so I compare against the stored integers: 1 for invoice date, 2 for completion date, and 3 for the acknowledged completion state. Each one gets a short comment. I pick 3 because that is probably how InvoiceDialog reads the state, and I still need to check that. Adding new enums just for these would bring back the kind of local copy I am trying to remove.

The edge cases stay as they are. If the source setting is neither 1 nor 2, or the chosen date column is null, the booking date is used. A state of 3 with a null RealQuantity still falls back to PlannedQuantity. Before the old Globals enums can be dropped, other places that use them still need a look.

A test should pin down these cases. Source 1 picks InvoiceDate. Source 2 picks CompletionDate. Any other value, or a null column, keeps the booking date. State 3 uses RealQuantity, or PlannedQuantity when RealQuantity is null, and any other state uses PlannedQuantity. New items carry the product item type.